The presentation controls in the TelbeVo namespace, including the calendar control, still build against the core library under its old Torlafen naming. That covers the TorlafenCore namespaces and Torlafen-prefixed types such as the presentation calendar, calendar item, presentation object and string array. The core library now uses the Alfa name, so these controls need to reference it under that name to keep compiling and to match the rest of the codebase. Behaviour must not change: calendar rendering, selection commit and settings saving should work exactly as they do today.

The calendar control imports TorlafenCore and TorlafenCore.Include. It holds a TorlafenPresentationCalendar field and a TorlafenStrArray of selectors. The constructor casts the incoming TorlafenPresentationObject to the calendar type. When rendering a day, it looks the day up in itemsHash. The entry is either a List<TorlafenCalendarItem>, of which it shows only the first element, or a single TorlafenCalendarItem. CommitSelection casts ev.Sender to the calendar type and returns early if the cast fails. SaveSettings takes the calendar and calls SaveRunTimeSettings.

The core library's namespace and type prefix are moving from Torlafen to Alfa. Every reference has to follow, or these files will no longer compile. The tree diagram, publication and matrix controls are being updated the same way. I keep this to a straight rename of the namespace and type identifiers, with no logic touched. A type alias or a shim namespace would keep the old names alive and is easy to forget. The other controls are using the real names directly, so I do the same here for consistency.

There are edge cases to check. The type checks inside the itemsHash lookup have to be renamed together. If the `is` test and the `as` cast disagree on the element type, the check silently fails and days show no item, with no compile error. The same applies to the `as` cast in CommitSelection: a mismatch there makes it return early without committing. Beyond type names, the publication control also changes data column strings from TORLAFEN_IDOCUMENT to ALFA_IDOCUMENT. So I need to search this file, and the ones not yet covered, for any string literals that still carry the old prefix, not just identifiers. Fully qualified references such as TorlafenCore.Tr also need the new namespace.

For verification, the project should build with no remaining Torlafen references. A test should pin down that a day holding a list of calendar items renders only the first one. It should also cover a day holding a single item. It should check that CommitSelection with a non-calendar sender returns without effect. Finally, SaveSettings should still reach SaveRunTimeSettings on the calendar.